The player list shows a number for each player, but the store method, the form field and the local variable behind it all call that number a "rating". It actually appears to be how many times each player has played. This misleads anyone reading or extending the code, who may assume it is a skill score and build on it that way. The goal is for the code to name the value for what it is, while the list keeps showing the same numbers as before.

When the list refreshes, MainForm remembers the selected row's Tag. It loads either every player (empty search) or at most 200 search matches, then fills the `ratings` field from `db.GetRatings()`. For each player it looks up the id with TryGetValue and puts the result into the fourth grid column. A player missing from the dictionary gets 0, because the out value stays at its default. The numbers come from `GetRatings` in the store, which builds a `Dictionary<long, int>`. Going by how it is used, it probably counts plays per player, so "rating" is the wrong word for it.

I want to rename the method everywhere, not just add a comment next to the old name. A comment only helps someone already reading this loop, and the method name is what every other caller sees. So the store method becomes `GetPlayCounts`, the field becomes `playCounts`, and the local becomes `playCount`. The comment about missing entries should talk about a count, not a rating. The query, the lookup and the default-to-0 behaviour do not change. Any other caller of `GetRatings` will fail to compile until it is renamed, which makes them easy to find. I still need to check whether the column header text or any localized string also says "rating".

For a test, I would check that a player with recorded plays shows the same number in that column as before. A player with no entry should still show 0, and the status column and row Tag should be unaffected.